In the management forms, the toolbar search box (tstxtSuchen, 200 wide) does not keep the size set for it in the designer, and it looks wrong next to the other toolbar items. The search box should show at its set width and height, and the toolbar should lay out cleanly across all these forms.

Right now toolStripFirma uses the default ToolStrip layout, and the tstxtSuchen ToolStripTextBox auto-sizes. So the Size(200, 25) in the designer is probably overridden at runtime, and the box ends up at a width and height the layout picks. I want the box to honour its designer Size. Setting AutoSize to false on the text box does that. Switching the strip's LayoutStyle to Flow lets the items sit at their own sizes and wrap when the form is narrow, instead of overflowing or being stretched. I prefer this over writing resize code in the form, because it stays inside the designer file and matches how the other forms are set up.

The same problem shows up in several other management forms and controls: Sachkonten, PSP-Elemente, CO-Aufträge, Materialtypen, Kontierungstypen, Artikel, Bestellung, Dienstgrade, Lehrgang and Qualifikationen. Each gets the same two settings so they behave alike. Note that some search boxes use heights of 23 or 27, not 25. With AutoSize off, each one keeps its own value. Flow layout may also change how overflow works, since items wrap rather than going into an overflow menu, so narrow windows need a check by eye. A test should check that tstxtSuchen keeps width 200 after layout and that the strip uses Flow.